The test-case code compares message fields against enum values through explicit casts that add noise and hide the fields' real types. Status and message-type checks should read directly against the enum, and the matching results must stay exactly the same.

Right now the FOD timing block looks up two entries in ObjComm.m_StrmSrv.FWAserMsgList with Find. One matches API_EPT_EvntSet and the other API_FOD_Start, and each lambda casts x.testStatus to TestStatus before comparing. The testStatus field is probably already typed as TestStatus, so the cast does nothing except suggest the field is an integer. The same pattern shows up in the neighbouring files: (MsgType) casts on msgType, and (double) or (object) casts on temperature values passed to UpdateMeasurementObj and string.Format. I am removing these as one cleanup across the test files rather than leaving this file inconsistent.

I am only dropping the cast. The Find calls, the null checks and the TestDuration arithmetic all stay as they are, so the entries selected and the computed duration should be identical. The edit compiles only if testStatus really is declared as TestStatus, and the compiler will report any place where it is not. A regression check should confirm that the same FWAserMsgList entries are found and the same TestDuration value is produced for a recorded stream.